Several allocation helpers in Module1 are hard to read and review. Their locals have meaningless names like num1 and num2, they carry casts that add nothing, and some constant getters have trailing comments that only repeat the literal in another base. Please tidy these spots so the code states its intent: which value is a byte count, which is the returned block, and what the size limits are. Behaviour must not change. That means the same limits, the same null result for a zero size, and the same split between the large-block and ordinary allocation paths.

The two array allocators work the same way. One returns NativeBlob72Slot01* and the other AggregateElement**. Each first checks _Count against a ceiling and calls ThrowBadArrayNewLength when the count is above it. The ceiling is 256204778801521550 for the 72-byte slots and 2305843009213693951 for the 8-byte slots. Each then multiplies the count by the element size into num1. It picks a result into num2: null when num1 is zero, AllocateLargeBlock(num1) when num1 is at least 4096, and @new(num1) otherwise. Finally it casts num2 to the element pointer type. The logic is correct. The problem is that num1 and num2 say nothing, so a reader has to trace the code to learn that one is a byte count and the other is the allocated block.

I rename num1 to byteCount and num2 to block. The name byteCount matches the naming already used for the char-buffer allocator, which I'm tidying in the same pass. I also drop the (void*) casts on the results of AllocateLargeBlock and @new. The char allocator already assigns those calls straight into a void* through a switch expression, so the casts are probably redundant here too. I'll still confirm that this compiles for both call sites. I considered turning both methods into the same switch-expression form as the char allocator. I'm keeping the if/else chain instead, because the existing comments about null for zero and the 4096-byte split sit directly above it and read naturally against it. A rename keeps the review small.

The constant getters GetMaxNameLength and GetMaxIdentifierLength return 255, and GetStdAsrMaxSize and GetStdAsvMaxSize return 2305843009213693951. Each has a trailing comment with the hex spelling. I'm removing those comments rather than switching the literals to hex. The summary on GetStdAsrMaxSize says its ceiling must match the bound in AllocateAggregateElements, and that bound is written in decimal. Keeping both as the identical decimal literal makes the "keep the two equal" check a plain textual comparison.

The edge cases are all about leaving behaviour unchanged. The comparisons stay exactly as they are: the count check is strictly greater than the ceiling, the zero test is equality, and the large path starts at greater than or equal to 4096. The element sizes stay at 72 and 8. I'm keeping the existing comments, including the worked example that 600 slots is 4800 bytes and takes the large path while 500 slots is 4000 bytes and takes @new. Callers that rely on a null block for an empty request see no difference. The related ref-count and char-buffer cleanups elsewhere follow the same rule: clearer names and no semantic change.

Tests should pin the boundaries. A zero count returns null without calling either allocator. For 8-byte slots, 511 elements (4088 bytes) go to @new and 512 elements (4096 bytes) go to AllocateLargeBlock. For 72-byte slots, 56 elements (4032 bytes) go to @new and 57 elements (4104 bytes) go to the large path. A count one above each ceiling reaches ThrowBadArrayNewLength. The getters should still return 255 and 2305843009213693951.